In the wizard, navigation links that share a Name with an earlier link are listed but never wired up: they have no index or state, don't respond to navigation, and the indices of every later link drift away from their position in the panel. Resetting the wizard also attaches navigation handlers a second time, so events fire twice. A failure inside a background job is rethrown on the worker thread instead of being reported, so the UI is probably never re-enabled. Every link should work and keep its panel position, resets should leave handlers intact, and background failures should be shown to the user.

Today AnalyzeLinks walks the navigation panel's children and adds every NavigationLink to the links array. It registers a link in linkNames, linkState and linkIndex, and attaches the PreviewNavigated, CanNavigate and Navigated handlers, only when that link's Name is not already in linkNames. The counter is incremented only inside that branch. So a second link with the same Name sits in links with no state, index or handlers, and every link after it gets an index one lower than its array position. The existing comments even admit that positions in links match linkIndex only while names are unique.

I want registration to key on the link object, not its name. I'll guard on linkState.ContainsKey(link). Inside that branch linkNames still gets an entry only if the name is new, so lookup by name keeps returning the first link with that name. The index counter moves outside the branch and increments once per link, so linkIndex always equals the panel position and matches links. Renaming duplicates or rejecting them might look cleaner, but the Name comes from the panel contents and other code probably looks links up by it, so keeping first-wins name lookup changes the least.

For resets, ResetStatus clears all three dictionaries and runs AnalyzeLinks again on the same link instances, which adds each handler a second time. I'll remove each handler just before adding it, so the wiring can run any number of times and each handler stays attached once. ResetStatus also calls InitNavigationEventHandlersAndCommands again. I'll call CleanupNavigationEventHandlersAndCommands first so whatever Init attaches is not doubled. I still need to check that Cleanup actually mirrors Init and that calling it while the wizard is live does no harm. The comment in ResetStatus needs updating, because membership is now decided by linkState.

In ExecuteBackgroundJob the generic catch does `throw exception`, which loses the stack trace and raises the exception on a worker thread. It probably also skips the dispatcher callback after the finally block, so EnableUiAfterBackgroundThread and OnBackgroundExecutionFinished never run. I'll capture the exception in a local instead. The dispatcher callback then re-enables the UI, shows the exception in a MessageBox on the UI thread, and still calls OnBackgroundExecutionFinished. Whatever the earlier catch and the finally block do stays as it is.

Tests should cover these cases:
- A panel with two links sharing a Name: both get state and handlers, indices match array positions, and the name resolves to the first link.
- After ResetStatus, one navigation raises each handler exactly once.
- A background job that throws: the UI is re-enabled, the message is shown, and the finished hook runs.